When compliance is required and the Intune NAC check is turned on, a device that Graph reports as "compliant" is still treated as non-compliant, because the NAC path only accepts "true". The Graph path already accepts both values. The NAC path should accept "true" or "compliant" the same way, so that compliant devices are not blocked just because NAC is in use.

In CheckDeviceForComplianceState, the NAC branch sets m_boolAttemptCallToIntuneNAC and calls CheckComplianceViaIntuneNAC. That call changes complianceState to "false" only when the device is on the non-compliant list, and otherwise leaves the Graph value in place. The branch then sets m_enumDeviceState to Compliant only when complianceState equals "true". So a device whose Graph value is "compliant", and which NAC does not flag, fails the test. The doc comment and the inline comment both describe this mismatch.

The simplest fix is to widen the NAC test to accept "true" or "compliant", which matches what the comment says the Graph path accepts. I am keeping the exact string comparisons rather than folding case, because the Graph path probably compares exactly too and the two paths should agree. Both comments need rewording so they no longer say "compliant" fails. Tests should cover four cases: "compliant" not on the NAC list gives Compliant, a device on the non-compliant list ("false") is still refused, "true" still passes, and other values such as "noncompliant" still fail.